The diagnosis form builds a set of labels, one per energy source (gas, solid and liquid biomass, electricity, diesel, LPG, fuel oil, district heating, coal, waste, district cooling), and fills them from each source's bill control. Today the labels show the bill name. What the summary should say for each source is how many bills are recorded. A count tells the user at a glance which sources have data and how much. The last label stays empty, and the cost entries that follow are unaffected.

In the tree-refresh routine of frmDiagnosi, the array lbl is filled for indices 0 through 10 by calling Bollette_Nome on each of the CtrBollette* controls, from CtrBolletteGas to CtrBolletteTeleraff. lbl(11) is set to an empty string. Right after that, Costi is filled from Bollette_Costo on the same controls. The labels end up holding a name when the diagnosis wants a per-source count of bills, so the text the user sees is the wrong information.

The narrowest fix is to keep the same eleven controls in the same order and switch the helper that derives the label text to one that returns how many bills each control holds, Bollette_Conta. I keep Bollette_Costo untouched, because costs are already correct. I keep the index order unchanged, because code that consumes lbl and Costi together probably relies on matching positions. Putting the counting inline at each line would repeat logic eleven times, so one helper mirroring Bollette_Nome and Bollette_Costo is cleaner.

I still need to check whether Bollette_Conta already exists. If it doesn't, it has to be written alongside the other helpers and return something lbl can hold. It should also behave like its siblings on controls with no bills, so an empty source gives zero rather than an error. Bollette_Nome may become unused, which is worth a look. A test should load a project where different sources have known numbers of bills and assert the matching counts for each source. That includes zero for an empty one, lbl(11) still empty, and Costi values unchanged.